The built test level cannot yet exercise melee combat. The player holds no sword that can hit anything, and enemies are put together only inside the patroller builder, so a fight test cannot spawn a bare enemy with a chosen name and tag. Such an enemy also lacks what hits, stuns and deaths rely on: a visible body, stun stars and a ragdoll to swap in. The grid is too small to cover the spots where enemies get placed in front of the player. Tests for sword hits, backstabs, shields and gunners need all of this in place.

The level builder now makes a player with a character controller, health, GUI and the hand objects, including "NinjaRH" with a PlayerAnimation. Nothing carries a sword collider, so a slash animation can play but can never reach an enemy. Enemies exist only through BuildPatroller. It makes an object named "Enemy" tagged "EnemySwordman" with a box collider, a kinematic rigidbody, an Animator, EnemyAnimation and HealthScript, and then adds the patrol parts. A test that wants a plain target, a "Shield", or a ranged "Enemy" without patrol points has no way to get one.

The fix is to pull the enemy body out into its own builder that takes a name, a position and a tag. BuildPatroller would then call it and add only its path finder and patrol points. I prefer this to copying the body code into the tests because the patroller and the test targets have to agree on exactly the parts that hit, stun and death code look up. Those parts are a "Body" child with a MeshRenderer that FindChildWithMesh can find (the glow test reads its material), a StunnedScript whose stuntext is a StunStars prefab with a renderer and a RotatingStarScript, and an EnemyAnimation ragdoll_Prefab. I name the ragdoll prefab after the enemy, name + " Ragdoll", so each kind can get its own. The existing patroller keeps its name and tag, "Enemy" and "EnemySwordman", so its behaviour should not change beyond gaining these parts.

For the player, I hang a "Sword" object under NinjaRH, placed a little in front of the camera. It gets a trigger BoxCollider and SwordHit. I put it on layer 12, which the enemies' sight and the player's aim should leave out. I also put the player on layer 8. Both layer numbers need checking against the detection and aiming masks in the other scripts. If the sword stayed on the default layer, it could block a raycast and break line of sight. The IndicatorLogic objects get time = 1f, probably so the indicators start out in a settled state in tests. I should confirm what that field means before relying on it.

The grid also has to grow. Its origin moves to (0, -0.6, -6) and its size goes from 10 to 16. Fights place enemies around z = -2.4 and z = 2 near a player at (5, 1, -4), and the old grid probably did not reach far enough toward the player for path finding to work there.

Tests should pin down the following. A frontal slash leaves an "Enemy" at health 2 and sets the body glow to 0.32, which fades to 0 afterwards. A backstab on an "EnemySwordman" facing away destroys it. A "Shield" hit from the front keeps 100 health. Only one enemy is hit per swing, and none are hit outside a slash. Gunners built on the same enemy body should still detect the player and fire at it.